The item template's code-behind fails to build. Its calls to close the swipe view and to report row focus to the row-actions panel use named arguments that no longer match those methods' parameter names. The related views and app startup code are being brought in line with the same renamed APIs. The project has to compile again with row behaviour unchanged: swipe actions still close the swipe view with animation, and focus changes still reach the actions panel.

In StandardItemTemplate, the delete, move and edit handlers each end by calling MainSwipeView?.Close with a named argument isAnimated: true. OnRowFocusedCore and OnRowUnfocusedCore call RowActionsWinUI?.NotifyFocusChanged with hasFocus: true or false. With named arguments, C# binds by parameter name. So once the target methods use different names, these calls stop compiling even though the values and order are fine. The category grid view's calls to NotifyFocusChanged now use isFocused, and its NotifyPointerOver calls use isOver. That tells me the actions panel's focus parameter is now isFocused. I switch both focus calls here to that name. I switch the three Close calls to animated, which I take to be the SwipeView parameter name.

I could drop the names and pass bare positional booleans. That would compile, but keeping the name documents what true means at each call site and matches how the sibling view is written. The pointer enter and exit handlers in this file also likely call NotifyPointerOver, and I need to check whether they pass a named argument that must become isOver. The main check is that the project builds. Behaviour should not change: a swipe action still closes the swipe view with animation, and focus in and out still toggles the actions panel.